The note screen's controls carry names that have nothing to do with what they do. The menu item that adds a root note is called pageSize50Menu, the expand-all and collapse-all buttons are boldButton and italicButton, the real bold button is boldButton2, and the button that closes the screen is pinButton. The same is true of many other buttons, menus, panels, splitters and boxes. This makes the form code and its UI tests hard to read and easy to get wrong. Every control on the note screen should be named for its actual role, and the tests should refer to those names.

Today the note screen, MainForm2, builds its toolbar, menus, tree, file list and editor panels with names that mislead. The tests in NoteScreenTests make this plain. Clicking "pageSize50Menu" adds node 8 to folderTree. Clicking "boldButton" and "italicButton" expands and collapses tree nodes. "deleteButton" collapses editorSplitter's second panel, and "refreshButton" toggles detailSplitter's first panel. "exportXmlMenu" and "exportTextMenu" switch the file list to large and small icons. "pinButton" disposes the screen. The code-behind has the same problem: ToggleSmallIcons and SelectSmallIcons read and set profileLoginMenu and largeIconsItem as checked options. Anyone reading the code has to work out each control's real job from its handler.

I am going to rename the controls in the designer code and the code-behind to match their behaviour. Examples: newNoteSplitButton, newNoteMenu and newRootNoteMenu; expandAllButton and collapseAllButton; recycleBinButton with emptyRecycleBinMenu; toggleInfoButton and toggleTreeButton; closeResultsButton; splitOrientationButton; fileSplitter instead of mainSplitter2; fileList instead of fileList2; filesTab, typeBox, htmlPanel, richTextPanel, htmlSourceBox, dateBox, exportFileButton and dropContextMenu; largeIconsMenuItem and smallIconsMenuItem; nodeRenameMenu and closeButton. The two checked menu options become doubleClickOpensMenu and doubleClickPreviewsMenu. I will also reorder a few toolbar declarations so editButton comes before saveButton, and EnableToolbarButtons will follow that order. This is a rename and tidy, not a change in behaviour.

A name-for-name rename, rather than adding wrapper properties or comments next to the old fields, keeps the form as the single source of truth. The tests find controls by string through TestProgram.Get and TestProgram.Click, so the field names are effectively part of the test surface. Aliases would leave two names for each control.

The awkward case is a name that moves between controls. "boldButton" is currently the expand-all button, while the actual bold toggle is "boldButton2". After the change, "boldButton" must mean the bold toggle. The old boldButton has to become expandAllButton before boldButton2 takes its name, otherwise the fields collide. The same care applies to fileList2 becoming fileList and saveButton2 becoming saveButton. Because the tests use string lookups, the compiler will not catch a missed or swapped name. A stale string would fail only at runtime, or worse, silently point at a different control. I also need to check any .resx resources or Name property assignments keyed by the old names, and any other code-behind that references these fields. Those probably need the same treatment.

Every name-based lookup of a renamed control in NoteScreenTests will be updated, with each assertion unchanged. The root-note test still expects node "8" with its title read from the news table. The drag-drop test reads dropContextMenu's first item. The missing-selection test clicks nodeRenameMenu and expects an error balloon with no recorded errors. The expand/collapse test keeps its expected IsExpanded patterns. The bold test toggles SelectionFont.Bold twice and checks typeBox shows rich text. The type-switch test checks htmlPanel and richTextPanel visibility and htmlSourceBox. The date test checks dateBox mirrors datePicker. The closing test checks that closeButton disposes the screen and leaves no MDI children.

Together these tests pin down the mapping from each new name they look up to its behaviour, including that largeIconsMenuItem disables itself once active and is re-enabled after detailsMenuItem. If they pass, no lookup points at a wrong or missing control.